When the Ethernet settings contain a missing, unparseable or wrong-length address (an IPv6 address, for example), the configuration request is still sent with all-zero bytes, which can silently write a 0.0.0.0 setup to the device. An empty IP is quietly treated as 0.0.0.0. Any invalid address, including an empty IP, should stop the request from being sent, and an empty IP should be logged as an error. Comparing a reply against a null reference should also no longer crash.

Right now GetRaw allocates its 12-byte result up front, so every early goto Finish (a parse failure, or an address whose bytes are not exactly 4 long, such as IPv6) hands back a zero-filled array. The caller uses that array both as the request payload and as the reference the reply is checked against, so the zeros are sent as if they were a real configuration. An empty ip is also replaced with "0.0.0.0" before parsing, which hides the missing value. Separately, the byte-comparison helper reads raw2.Length in the branch where raw1 is non-empty, and raw2 can be null there, which throws.

I'll have ans start as null and allocate it only after every address has passed validation, just before the bytes are assembled. Every existing failure path then returns null without being touched. An empty ip becomes a failure that logs "IP地址为空" instead of a silent default. In the caller, a null from GetRaw jumps to Finish before any request list is built, probably ending the operation without sending. I could add a success flag next to the zeroed array, or throw, but a null return fits the goto Finish style the method already uses and makes a partially filled array impossible. In the comparison helper, a null raw2 counts as length 0, so a non-empty raw1 simply fails the length match instead of crashing.

Tests should cover these cases. An empty IP, an unparseable address and an IPv6 address each return null and send nothing. A valid configuration returns exactly 12 bytes in the expected order. Comparing a non-empty array with null gives a mismatch, not an exception.